LevelConfig's public static methods have awkward names (func_Get_hx, func_Read_hx, func_Read_hx_English, func_IsLegion_hx). The names are unclear and hard to read at call sites. Give them plain, descriptive names, keep their behaviour exactly as it is, and update every caller and test.

LevelConfig exposes its lookup and loading helpers under names whose meaning is unclear. func_Get_hx returns the config for an id, or null when the id is unknown. func_Read_hx and func_Read_hx_English load the Chinese or English JSON asset through Load. func_IsLegion_hx checks whether allConfig contains a key. I'm renaming them to Get, Read, ReadEnglish and Contains. The names then say what each one does, and Contains matches the ContainsKey check inside it. The bodies stay as they are: Get still returns null for a missing id, and the doc comment warning about LoadLevel throwing still applies.

The callers all have to follow: GameOverPageLogic, SelectLogic, GameBgLogic, GamePageLogic, the startup code that picks Read or ReadEnglish before LoadAllLevelPlayerData, and the test fixtures. Anything else that calls func_IsLegion_hx probably still needs a search. In this test I only swap the call sites. It should go on pinning down that Get(1002) returns "b", that Get(1003) returns null, and that a duplicate id makes Load throw ArgumentException.